The authentication helper needs to work against the generated user service client, and two sign-in paths send the wrong data. Today it builds its client through an older defaults factory and calls short, unclear operation names on it. Email authorization tags the address as a one-time-password identity instead of an email identity. Credential sign-in labels the login code as a plain login input, though the service expects it in the hashed-password slot. As a result, users cannot start email one-time-password sign-in or sign in with a login code plus a second code.

Right now every public entry point in AuthenticationHelper except SetSessionKey gets its client from Defaults.CreateDefaults() as an AppIdentity. It then calls members with unclear names: dtw to revoke, dtx to change a password, dte to fetch a user, dtd to validate a session, dsa to authorize, drz to create a session, dtc to get a salt, and dsx for external login. The same type runs through LoadUser, SignIn and HashCredential. The session key goes into Defaults.defaultName. Failures are wrapped in ServiceException, and the database salt response is compared against ResponseResultEnum.OK.

I want the helper typed against NordeBex.ClientLib.UserService.UserServiceClient and obtained from Defaults.CreateSettingsKey(). Each call should go to the operation named for what it does: DeleteSession, ChangePassword, GetUserDetail, ValidateSession, Authorize, CreateSession, GetSaltForUser and ExternalLogin. The session key setter moves to Defaults.DefaultName. The status check in HashCredential becomes RemoteResponseExecutionResultEnum.Success. Failures from LoadUser, SignIn and the database salt branch should surface as UserServiceException. The comment in SignIn's catch block changes to match. I also need to check every caller that catches ServiceException from these helpers and move it to the new type. Otherwise errors that used to be handled will probably escape. The specific RemoteExpiredException mapping for known fault codes stays as it is.

Two things are real behavior bugs, not just renames. In BeginEmailAuthorization the UserIdentity's ValueType is set to EmailOneTimePassword. That describes the method, not the identity. The identity is an email address, so it should be Email, and the authentication method argument stays AuthenticationMethodReferenceEnum.EmailOneTimePassword. In SignInWithCredential the login code is sent with CodeType Login. The service treats the login code as the password, so it belongs in the HashedPassword slot. Both inputs still get nonce-salted inside SignIn. The existing guard that throws when codeType is HashedPassword then makes more sense: the first input already fills that slot, so a second HashedPassword would collide. I'll rewrite both comments around that method to say this. The old wording claimed hashed passwords must go through other paths.

I considered keeping AppIdentity and pointing its members at the new operations. I decided against it. AppIdentity is still built elsewhere with a version-labelled project path and a project extension, so it is probably meant as an identity descriptor, not as a user service client. Typing the helpers directly against UserServiceClient makes the compiler catch any call that is missing or wrongly named.

Some edge cases stay as they are. HashCredential still trims the login and splits off a database part after the separator. Only the database salt response is checked for success; the user salt is used as returned. The login that contains ':' is still rejected before any salt lookup. FindUser still uses the stored-hash form as the user reference, so lookup only succeeds when login and password hash to the stored value.

Tests should pin down the following. BeginEmailAuthorization must send an identity with ValueType Email together with the EmailOneTimePassword method. SignInWithCredential must put the login code first as HashedPassword, followed by the second code with its given type. Passing HashedPassword as codeType must still throw before any service call. A non-success database salt response must throw UserServiceException carrying the response message. A generic failure inside SignIn or LoadUser must arrive wrapped as UserServiceException, while the known fault codes still map to their specific exceptions.